The login page's hand-built render tree wraps the RadzenColumn Size and SizeMD values in nullable-int casts. The casts add noise, suggest the values might be null, and likely trigger redundant-cast warnings. Pass the sizes plainly, with the logo and form column layout unchanged.

The login layout is written directly against the render tree builder. The logo column and the form column each get Size 12, with SizeMD 5 for the logo and 7 for the form, and every value is cast to int? before going into AddAttribute. Those values reach AddAttribute as object, and a non-null int? boxes to the same boxed int as a plain literal. So the casts change nothing at runtime. They only make the code read as if null were a possible size, and the compiler or analyzers probably flag them as redundant.

I'll drop the casts and pass the literals, keeping the sequence numbers, the Style on the logo column and the ChildContent fragments as they are. Leaving the casts and silencing the warning would keep the misleading hint, so removing them is better. I should still check that RadzenColumn's Size and SizeMD parameters accept an int value, since Blazor matches the boxed value against the parameter type. A render test could pin down that both columns still get the same Size and SizeMD values.